This partial class ImpressoesServicesNew still imports the shared core library under the old MilaLia.Core root namespace, while the project now expects the InovarMais.Core naming used elsewhere. The imports should point to the current namespace so the file builds and stays consistent with the other service files.

This file of ImpressoesServicesNew imports MilaLia.Core and its Extensions, Extensions.Text, Extensions.Data and Extensions.Collections sub-namespaces, alongside InovarRecorrenteDAL.DAL and InovarRecorrenteDAL.DALIDENT. Across the service files the shared core library is being referred to as InovarMais.Core, and other files are dropping MilaLia.Core, GalmelioMais.Core and GalmelioRecorrenteDAL prefixes in the same way. If this file keeps MilaLia.Core, the extension methods it relies on probably stop resolving once the library is addressed only by the new name. So I retarget each MilaLia.Core import to the matching InovarMais.Core path, keeping the same sub-namespaces so nothing else in the body has to change.

Aliasing the old name instead would leave a mixed naming scheme, so a straight rename is cleaner. Another partial file of this class still contains fully qualified GalmelioRecorrenteDAL references in its body that need a separate look. The check is that the project compiles and the printing services behave the same.